In the friend list's visible-row update, the local holding how many rows fit in the viewport is just called `num`. It sits right next to `friendNum` and is easy to confuse with it in both the discard check and the fill loop. Give it a name that says it counts rows, and leave scrolling behaviour unchanged.

The update works out `first`, the index of the first row near the viewport, from how far `rect.yMax` sits above `viewRect.yMax`, minus one. It then takes the count of rows that fit in `viewRect.height` plus two spares. It discards any active `FriendListItem` whose index is below `first` or above `first` plus that count. Finally it fills the missing indices from `Mathf.Max(0, first)` up to `Mathf.Min(friendNum, first + count)`. The count is stored as `num`, and `friendNum` appears in the same expressions, so a reader can easily mix them up. One comment also refers to `first + num`.

I'm renaming it to `rowNum` everywhere it's used: its declaration, the discard condition, the fill-loop bound and the clamping comment. This is purely a rename, so the arithmetic, the strict and non-strict comparisons, and the clamping stay exactly as they are. The discard check keeps index `first + rowNum`, while the fill loop stops before it. That asymmetry is worth a separate look, but not in this change. No test should see any difference. The existing scrolling behaviour, with rows recycled and filled at the same indices, is what a check should confirm still holds.